The Building screens still read system settings and load their lookup tables through the old SystemVars and TableManager accessors: SystemVars.GetValue, TableManager.GetFilterTable and TableManager.GetTmpTable. The shared base library is moving to renamed entry points, and other modules such as Training and the HR and PR business classes are being updated to match. This form needs the same update so the solution builds against the new API and all modules use one naming scheme. Behaviour must not change. The default-filter setting should still trigger Filter(), and the filter tables should still be limited to the current Tran_Class.

This form reads Hr_Register_KeyCode.CBO_DEFAULT_FILTER through GARRERIAMain.SystemVars.GetValue in three places, each after a layout step, and casts the result to bool to decide whether to call Filter(). It also calls TableManager.GetFilterTable to load filter tables for SysTable.TB_1 and TB_2, restricted by a string built around Tran_Class. When the requested table name matches StringTable.Get(155860), it calls TableManager.GetTmpTable with HRM_Table.EMP_ID. The base library is moving these accessors to new names, GetSystemVar, LoadLocalizedTable and LoadTableByFilter. Other callers, such as the Training form and Pr_Sa_Lock, are being switched in the same pass. Any file still using the old names probably stops compiling, or at least falls out of step.

I am keeping this a pure rename. I pass the same arguments in the same order and keep the existing (bool) cast and the Filter() guard as they are. GetFilterTable becomes LoadLocalizedTable with the Tran_Class filter string untouched. GetTmpTable becomes LoadTableByFilter with the same table name and key. Elsewhere, the old AddTableSchemaFromSqlSting calls split across both new methods. So I will not assume a blanket one-to-one mapping. I will check each new method's signature in the base library against these exact argument lists. The hard (bool) cast still requires the stored setting to be a boolean. I am not changing that here, because the point is no behavioural drift.

I also need to search the rest of the Building module and other callers for remaining uses of the old names. Where a using directive only served the old access path, it may become unused, as it did in Pr_Sa_Lock. A test should cover three things. First, open the form with CBO_DEFAULT_FILTER true and false and confirm Filter() runs only when it is true, at all three sites. Second, confirm the filter tables still contain only rows for the current Tran_Class. Third, confirm the EMP_ID-keyed table is populated only when the matching table name is requested.